In the host's script runner, a "hold" command keeps running frames after the game quits, while "wait" stops as soon as it does. "hold" should behave like "wait": run frames for the given number of seconds, and stop early if the game quits. Scripts should then end cleanly instead of stepping a game that is gone.

Right now the "wait" case runs its own loop. It rounds the seconds divided by Time.deltaTime and calls Engine.Step once per frame, checking `!quit` on each pass. The "hold" case adds the key to Input.held and then calls Engine.Run with the duration. That is a different path, and from here it does not appear to check `quit`, so a hold that outlasts the game's end probably keeps stepping. Both commands mean "advance N seconds of frames", so they should share one routine.

I'll move the loop into a private static Wait(float seconds) and call it from both cases. Copying the `quit` check into Engine.Run would give two places to keep in sync. I still need to check whether anything else calls Engine.Run before deciding whether it stays. In "hold", Input.held.Remove still runs after an early stop, so the key is released either way. As before, a duration that rounds to zero frames runs no steps. A test should hold a key across a frame where the game quits, then assert that stepping stops at that frame and the key is no longer held.